On the data query screen, after running a 查询 for one category (小班数据) and then switching the category combo to 农户补偿资金 and querying again, the grid should show that second category's own column headers and its rows. Users need to change categories without reopening the screen.

In FormGYLDataQuery, pressing BTNQUERY fills GridControl1 through a DataGridView. The second query on the same screen, after ComboBoxEdit1 moves to index 2, probably reuses the columns or bindings built by the first query. That would leave 小班数据 headers in place, or map the new rows onto the wrong columns. I still need to check how the query handler builds the grid: whether it keeps the old column set, skips rebinding when a DataSource already exists, or sets column headers from the first category only. The fix belongs in the query code, so that each query rebuilds the grid from the selected category and nothing carries over.

The test seeds categories 1 and 2, opens the query through Query(menu, 1), selects index 2 and presses BTNQUERY. It then asserts the exact header list: 村（工区）, 权属者名称, 分户面积, 预算金额, 拨付金额, 实发金额. It also asserts that the second cell of each row holds 查询户9901 and then 查询户9902. Comparing the full header list catches leftover columns from the first category, and checking the row values catches rows bound to the wrong columns.